Several methods in the tabs panel use local variable names that are hard to read or misleading: numbered suffixes, a misspelled maximum, and a boolean whose name has nothing to do with what it means. Anyone reading the tab-width sizing, the duplicate-page lookup, client registration, property support checks or debug tab removal has to work out what each variable holds. I want these locals renamed so each name says what it holds, with no change at all in behaviour. This is a readability cleanup that should make later fixes in these areas easier to review.

The code works. The problem is the local names. In the tab-width routine the loop variable is `item1`, the running maximum is `maXWidth`, and the per-page sum is `tempWidth`. `CheckTabPageAlreadyAdded` loops with `i1` and `count1`. The property handlers use `parameters1` and `theArgs1`. `IsPropertySupported` returns a flag called `onyOnversionIsEnough`, which reads like a typo of something unrelated and hides that it simply means "this property name is supported". A nested loop uses `element1` for an entry inside `element.Value`.

My plan is to rename only, and to leave every expression, condition and call exactly as it is. So `tabPage` replaces `item1`, `maxWidth` replaces `maXWidth`, and `itemWidth` replaces `tempWidth`, because it is the image width plus the measured text width of one page. In the lookup loop, `i` and `count` replace `i1` and `count1`. In the nested attribute-provider loop, `providerEntry` replaces `element1`, since it is a key/value pair whose `Value` goes to `AddAttributeProvider`. `IsPropertySupported` gets `propertyIsSupported`. I am not restructuring that method into a direct boolean return. A rename is easier to verify by eye, and rewriting the switch would mix a logic change into a naming pass.

The numeric suffixes are probably there for a reason, and that limits my choices. In C#, all sections of a switch share one declaration space. So `parameters1` and `theArgs1` most likely exist because other cases in the same switch already declare `parameters` and `theArgs`; the `REMOVE_DEBUG_TAB_PAGE` case sits beside a case that reads `theArgs[5]`. Dropping the suffix would not compile, so the new names have to be descriptive and distinct: `unregisterParameters` for the `_UNREGISTER_CLIENT` case and `removeDebugTabArgs` for the debug tab removal. C# also forbids a nested local from reusing the name of a local in an enclosing scope. Before I settle on `i`, `count` and `tabPage`, I still need to check that no enclosing block in those methods already declares them.

Some things stay as they are. `size1` at the top of the width routine is outside this rename. It is probably referenced further down the method, and I want to check that before touching it. The comments about `imageWidth` not being reset between pages, and about `removingInProgress` being reset only on a normal return, describe current behaviour. A pure rename keeps them accurate. Any change to that behaviour is a separate piece of work with its own review, and I do not want it hidden in this one.

The edge cases here are about compilation and reflection, not logic. All of these names are method-local, so no other file or serializer can depend on them, and no callers need updating. I will rebuild to confirm there are no name collisions across the switch sections or the nested scopes. I will also scan each method for a leftover use of an old name that is now undeclared.

Tests should show that behaviour did not move. `IsPropertySupported` should return true for `_REGISTER_CLIENT` and `_UNREGISTER_CLIENT` and false for any other name. `CheckTabPageAlreadyAdded` should return the owner's `Id` when a descriptor with the given id exists, and behave as before when none does. `REMOVE_DEBUG_TAB_PAGE` should remove the page and the attribute provider owner only when it gets a two-element array, and should ignore anything else. The width routine should set `ItemSize` to the widest combined width, and only when that width exceeds `minimalWidthItem`.